Callers cannot get a normalized language code: the public language normalization method takes the output string by value, so the result is silently lost. Network failures leave the result code and error message unset and the error response unclosed. The MAC lookup reads only the first network interface, which may have no hardware address, and fails outright when there are none.

The public `ezLangNormalize(string, string, ref string)` forwards to a private overload that takes `_strLangNor` by ref, but its own parameter is a plain value. Whatever the private method writes goes back to that local copy and never reaches the caller. I'll drop the wrapper and make the ref overload public. Any caller that used the by-value form needs a look, since it must now pass `ref`. A test should call it with "JPN" and a null output string, assert true, and assert the output becomes "ja". In the `WebException` catch, the method returns false but leaves `m_nResult` and `_strMessage` as they were. A caller could then read stale values from an earlier call. I'll reset `m_nResult` to 0, copy `ex.Message` into `_strMessage`, and close `errorResponse` on the protocol-error path so the connection is released.

For the MAC, `NICs[0]` is often an interface whose address bytes are empty, and indexing throws when the array is empty. Sorting or filtering by interface type is one option. Skipping interfaces with zero-length address bytes is the minimal way to reach a real hardware address. If none qualifies, I fall back to `PhysicalAddress.None`. `bMac` can then be empty, so the code that formats it probably needs checking for that case.